Applying a day phase wipes the environment's calendar date. The clock jumps to the phase's hour and minute, but day, month and year are reset to zero. Switching the time of day should keep the current date and change only the time.

Right now SetDayPhase reads _enviroManager.Time.years, months and days, throws the values away, and then calls SetDateTime with second zero, the entry's minute and hour, and zeros for day, month and year. The comments call the zeros intended, but the result is that every phase change sends the environment back to date zero. Anything that depends on the date, probably seasons or displays, would break as a side effect of changing the time of day. The discarded reads show what was meant: capture the current date and pass it back in.

So I store the three values in locals and pass days, months and years to SetDateTime. The second stays at zero and the minute and hour still come from dayPhaseData.daytime. I also fix the comment so it matches this behaviour. A test should set a nonzero date, apply a phase such as 18:30, and check that the date is unchanged and the time reads 18:30:00.